The method in the CAD helper code that erases point-cloud entries from a drawing uses a misspelled, misleading name for its transaction: `TrasactionManager`. The object is a `Transaction` started from the database's transaction manager. It is not the manager itself. The name confuses anyone reading or extending the code, and it is part of a wider tidy-up of misleading local names in the project. The variable should get a clear, correctly spelled name. The method's behaviour must not change at all.

Today the method locks the active document and starts a transaction on `BoundDatabase.TransactionManager`. It reads the named objects dictionary and, if it contains "ACAD_POINTCLOUD_EX_DICT", collects every entry's ObjectId into `RCDocidCollection`. It then opens each of those for write and erases it, and commits at the end. Every one of these steps goes through the local `TrasactionManager`. That name is misspelled, and it also wrongly suggests the object is a `TransactionManager`, when it is really the `Transaction` that `StartTransaction()` returns. Someone who later adds code here could easily confuse it with `BoundDatabase.TransactionManager`.

I'll rename the local to `transaction` and update the three `GetObject` calls and the final `Commit()`. The rename stays local. The variable is declared in the `using` statement and never leaves the method, so no callers or other files depend on it. Lowercase camel case is the normal style for a C# local. I'm keeping this change narrow and leaving the other PascalCase locals such as `BoundDatabase`, `RCDocidCollection` and `BoundEntity` as they are, so this stays a pure rename with no risk. The same pass renames `linetypeTable` to `layerTable` and `planeFizik` to `facePlane` in other files, in the same spirit.

The compiler will catch any reference I miss, so one clean build is the main check. The try/catch body between the erase loop and the commit should probably get a quick look in case it also uses the transaction. If there is a test around this method, it only needs to confirm the behaviour is unchanged. For a drawing with point-cloud dictionary entries, those objects are erased once the method returns. For a drawing without the dictionary, nothing changes.